When the image of an image-type custom control value is replaced, nothing outside the object learns of it. The text value and grid value already report their changes, so the image value should report them too. Listeners can then refresh or mark the document as modified.

Today the image value's FileStream is a plain auto-property. Assigning a new stream just stores it, and no event goes out. The text value is getting a Data_Changed event that carries DataChangedEventArgs (sender, property name, old value, new value), and the grid value raises PropertyChanged when its rows change. The image value is the odd one out. I'll give it a private _fileStream backing field and a Data_Changed event of the same type. FileStream becomes a full property that raises the event only when the new value differs from the old. Using the same event name and args type as the text value lets subscribers handle both the same way. I need System for EventHandler<T>.

The check is on reference inequality, so assigning the same stream object again must stay silent. Assigning null after a stream, or a stream after null, should fire. FileStream is marked JsonIgnore, so deserialization probably doesn't go through the setter. I still need to look at whether a copy constructor or the XML loading assigns FileStream during construction. If it does, it should probably write the field directly, as the text copy constructor now does with _text. A test should check that the event fires once with the right old and new streams and the "FileStream" name. It should also check that it stays silent when the same stream is assigned again.